The test for re-saving a trip only covers the overwrite path: it saves a trip, signs it, saves it again and checks that the signature survives. It never covers the other choice the user can make, updating the stored record in place. In that path no signature list is passed, and the record name and an alarm limit may change. We need a test showing that an update keeps the existing signature count, renames the record and stores the new alarm limit. Without it, a regression that wipes signatures or ignores limit edits would go unnoticed.

The current test writes a Tempod30 trip for T30A0012345/TRIP-1, adds a DigitalSignature with the meaning "Reviewed", and then saves the same trip again. It asserts that there is a single A6 alarm config, that the row's SignatureTimes is 1 and that the signature meaning is unchanged. That covers only the overwrite route. SaveUpdateRecord is the other route, taken when the user picks update. It receives the device, alarm configs, log config, point info and mark list, with null in the signature slots. Nothing checks today that passing null there leaves the stored signatures alone, or that edits to the device and limits actually reach the database.

I'll extend this test rather than add a new one, because the state it needs is already in place: a stored trip carrying one signature. I load the stored Device and rename it. I load the AlarmConfig rows for the trip and set the A6 AlarmTemp to "9.0". These stand in for what GenerateDevice and GenerateAlarmConfig would produce for a renamed record with a new high limit. Then I call SaveUpdateRecord with the stored LogConfig and PointInfo and an empty MarkList. I'll rename the test so its name covers both routes.

The assertions should pin down three things. The save returns true. Finding the record by the new name "renamed" yields a row whose SignatureTimes is still 1, which proves the null signature argument removed nothing. The single A6 row for the trip now reads "9.0", which proves the update ran in place and did not duplicate the limit.